When a device runs under a culture with a non-Gregorian calendar, such as Thai, or with a different time separator, incremental sync sends a wrong "modified since" date. The server then returns the wrong rows. The date query parameter should be identical whatever the device culture.

GetDataAsync builds the dateTimeModified query value by calling lastModifiedDT.Value.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider. That format call uses the current culture. Under th-TH, the Buddhist calendar renders 2024 as 2567. The colon in the pattern is the culture's time separator rather than a literal colon. So the server can get a year that is centuries off, or a separator it can't parse, and the incremental filter probably misfires. The fix is to pass CultureInfo.InvariantCulture to that ToString call. This keeps the same pattern and the same "no UTC conversion" behaviour. I'll update the comment to say so.

For the test, I'll extend the existing case that calls GetDataAsync with a since date. I'll switch CultureInfo.CurrentCulture to th-TH, repeat the call with the same DateTime, restore the previous culture, and assert that it yields the same IDs as the earlier call.